The shared cloud-count value is also doing other jobs across the game. It sets how many levels a level-select page covers. It also serves as the turret type id in the editor, the editor's screen-edge scroll margin, the tutorial line limit, a secret slot index, minimum sizes and fire rates, and the "complete 10 levels" rank check. Because of this, changing the number of clouds would quietly break level paging, editor selection, tutorials and saved-progress lookups. The cloud count should be tunable on its own, and every other behaviour should stay exactly as it is today.

Right now `maxclounds` appears in places that have nothing to do with clouds. The level menu uses `levelset * maxclounds` everywhere it turns a page-relative `lvlselected` into an absolute level. That covers the Down and Right navigation bounds against `player1.LvlCompleat`, the reset of `lvlselected` to -1, `lastlevelselect` and `levelnumber` when a level is started, the "Level: " label, and indexing into `CompleatedLevels`, `BestTimes`, `BestTimesName`, `secrets`, `secretsuse`, `pb` and `lasttime`. Other code uses the same name as the turret value of `typeselected` and as a button id. It also serves as the mouse-edge scroll margin in the editor, the upper bound on tutorial text lines, the secret column checked for region id 30, the minimum gravity-field width and height and turret fire rate, and the novice-rank threshold.

The root cause is that one identifier covers unrelated quantities that probably only happen to share the value 10 today. If anyone retunes the cloud count, all of those behaviours shift together. Page offsets would stop matching the saved progress arrays, and the turret type would collide with or drift from its neighbours. That second case stands out because right next to it `typeselected == 11` is a literal. The rank screen's text literally says "complete 10 Levels", so the comparison should say 10 too.

I'll replace each non-cloud use with the literal 10. That keeps behaviour identical, assuming `maxclounds` currently equals 10, and I need to confirm that before touching anything. The code does suggest an alternative: a separate named value for levels per page, another for the turret type id, and so on. That would be tidier. But the surrounding code already uses bare literals for these things, such as the step of 5 in `lvlselected + 5`, type 11, and speed 15. A handful of new names would spread across several files in a change whose purpose is only to decouple. Literals keep this a mechanical, behaviour-preserving step. Naming can come later if the page size ever needs to change.

Edge cases need care wherever the number is an array index. `secrets[..., 10]` and `secretsuse[..., 10]` must stay within the second dimension. The level loops already iterate `j < 17`, so that fits. The level-indexed arrays are reached through `levelset * 10`, some also plus `yourlevelsoffset`, and their sizes were presumably chosen with that stride, so it is worth checking where they are allocated. The tutorial loop bound must not exceed the first dimension of `tut.dist`. Every place in the level menu has to change together. If one spot kept the old name while another used 10, navigation bounds and drawn labels would disagree the moment the cloud count moved.

After this, I still need to look at every remaining reference to `maxclounds`. Each one left should genuinely concern clouds. Anything that doesn't belongs in this change as well. That includes any other page- or id-related code outside the files I've touched.

A test should pin down several things. With `levelset` of 1, the first tile reads "Level: 11" and starting it loads absolute level 10. Right and Down stop exactly at `LvlCompleat` minus the page offset. The turret remains selectable and editable in both editors. The rank message appears at ten completed levels. Then, with the cloud count deliberately changed, all of these should behave the same while only the cloud behaviour differs.